Pipe-structure selection prompts return their prompt status through a ref parameter. Callers must set up a status value the prompt never reads. The commands that pick a reference pipe or structure should work with the reorganised selection prompts. They must still tell Enter apart from Cancel when nothing is picked.

Right now this command calls GenSelectionPrompts.PromptPipeStructure with `ref status`. The status is purely an output: ObjectId.Null comes back when nothing is picked, and the status tells Enter from Cancel. The reworked prompt class exposes its status through an `out` parameter, so this call site becomes `out status`. That is more honest than ref, because callers no longer need to pre-initialise a value the method ignores. The other command that calls PromptPipeStructure needs the same switch. I still need to check whether the local `status` here has any initialiser that can go.

Alongside that, Globals is consumed as a static class, so the using becomes `using static RaldaTia.Modules.Globals`. The prompt and helper types live in the PipeNetworkTools namespace, and this file now imports PipeNetworkTools.UI, as they do. A test should confirm that picking nothing with Enter and with Escape still yields ObjectId.Null with distinct statuses. It should also confirm that a profile-view pick still maps to its plan part.